The service queries behind the scheduled e-mailed reports (disk report, domain servers, SANs, RTO/RPO nodes) cannot be told which branch to read from. A report scheduled with a branch selection still runs against the default data. Scheduled reports need to honour the chosen branch.

Right now DiskR_QueryDisks takes only a NodeFilter, and the explicit IDBService.GetCurrentDomainServers takes only a domain name. So a report built from the schedule editor's parameters has its node filter available but no channel for the branch selection. The IDBService contract, and implementations such as GetRTORPONodes and GetSANs in the other partial files, are getting a BranchParameter[] argument. This file has to follow so its signatures still match the interface. I add a trailing BranchParameter[] parameters to both methods here rather than folding the branch into NodeFilter. That keeps the filter's meaning unchanged and matches what the other partials do.

For this pass the bodies keep their current behaviour. Nothing in these methods reads the array yet, so a null or empty array has to behave exactly as today. Every caller of these methods, including the report classes and any proxies or service contracts, probably needs updating to pass the parameters through, and I still need to check them. A test should confirm that calling with null parameters returns the same rows as before.